On the count-up shipment inspection screens, scanning a wrong article or a wrong location is not reported as a mis-shipment. The shared checks now raise error codes the screens don't recognise. Staff should get the proper mis-shipment notice and stay on the inspection screen.

The article and location checks now come from the MAUI-side CommonFunc (CheckInputArticle / CheckInputLocation). They throw exceptions whose message is a MAUI error code name, such as UNMATCH_LOCATION or UNMATCH_ARTICLE2. This screen's ExceptionHandling compares ex.Message against Xamarin ErrInfo.ErrCode names, so those exceptions never match the mis-shipment branch. That branch calls IndicationVisible(false) and shows the notice, and a MAUI name skips it.

I'll translate the exception at the very top of ExceptionHandling through a small mapping extension. Every later comparison, including GetErrorMessage, then sees Xamarin names, and codes with no mapping pass through unchanged. The alternative is to teach every screen the MAUI names directly, but that would scatter both vocabularies across every screen. The other inspection activity needs the same one-line conversion at its top. The mis-shipment condition also has to include ErrMismatchItem and ErrMismatchLocation, because those are what wrong-article and wrong-location now map to. Tests should drive both count-up screens with a wrong location and a wrong article. They should assert the "誤 出 荷" notice with the right message, the return to the activity, and that no shipment result is recorded.